The installation paths reported for Adobe products are wrong. When the stored path contains "LanguagePacks", the result loses its final "s" and comes out as "…\LanguagePack". When it contains ".exe", the extension itself is dropped, so "…\Photoshop.exe" comes out as "…\Photoshop". Detail values read from a product's preferences can also come from the wrong place in the document. Reported paths should end with "LanguagePacks" or with the full ".exe" name, and each detail should come from that product's own preferences.

Today the loop over products takes ExecutableFilePath, or InstallDir when that is null, and trims it in two steps. For "LanguagePacks" it keeps idx2 + 12 characters. The word is 13 characters long, so the cut lands one short and leaves "LanguagePack". For ".exe" it keeps only idx3 characters, which drops the extension along with anything after it. The existing comments describe both truncations as if they were intended. The results are not usable as real directory or file paths, though, and callers probably expect to reach "Photoshop.exe" or the LanguagePacks folder. The fix is to keep idx2 + 13 and idx3 + 4, so each match survives whole and only what follows it is cut. The guards that skip a match at index 0 stay as they are, and I need to rewrite both comments to match the new behaviour.

GetDetail has a separate problem. Its query starts with "//", which searches from the document root even though it is called on details. If the document has more than one product's preferences, it can return another product's value. Making the query relative, as "descendant::…", limits the search to the details node. GetJson queries doc directly and stays as it is.

Tests should pin down three things. A Photoshop.exe path comes back unchanged as both ExecutableFilePath and InstallationDirectory. An Illustrator path inside LanguagePacks ends exactly at "LanguagePacks". Manifest details come from the right architecture block.